When the laser misses everything, its not-colliding glow is placed using the beam's previous end point instead of the new miss end point. The glow then lags behind or sits at the wrong spot. The glow should always match the beam as it is drawn in the same frame.

In the miss branch, the code sets position 0 of `lineRenderer` to `rayInstantiatePos.position` and then calls `LaserNotCollidingGlow()`. Only after that does it compute `endPos`, which is the start plus `laserDir.normalized` times `laserSize * 2`, rounded to two decimals, and write it to position 1. I still need to check the body of `LaserNotCollidingGlow()`. If, as seems likely, it reads the line renderer's positions to place or orient the glow, it sees a stale position 1 left over from the last frame or from an earlier hit. That would explain the glow trailing the beam or sitting at the old collision point.

The simplest fix is to move the call after `SetPosition(1, endPos)`, so the glow reads a fully updated line. I prefer that to passing `endPos` into the glow method, because it leaves the method's signature and any other callers alone. The hit branch and the ShouldNotMove branch probably have the same ordering issue, and I should check them as well. A test should switch from a hit to a miss and confirm that the glow lands on the rounded `endPos` in that same frame.